The generated ICall export wrappers pass their exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That does not line up with how the interop binding now declares its exception parameter, so these wrappers do not build against it. I want every generated wrapper updated so it compiles again. Exception reporting must keep working as before: a native exception has to surface as a managed throw right after the invoke.

Each wrapper starts an IntPtr slot at default or zero and calls `il2cpp_runtime_invoke` with the method info pointer, a zero instance pointer because the targets are static, and either a stackalloc'd argument array or null. The slot is passed with `ref`, and the call is followed at once by `Il2CppException.RaiseExceptionIfNecessary` on that slot. The binding now takes the exception as an `out` parameter, so the `ref` call sites no longer match. The fix is to switch each site to `out`, leaving everything else alone.

I am not adding an overload or a shim on the binding side that still accepts `ref`. An `out` parameter states that native code writes the slot, and keeping two signatures would only hide which one a wrapper uses. The existing initializers become redundant but do no harm, so I leave them as they are. Argument order, the raise-before-unbox ordering, and the unbox of the UInt64 result all stay the same. The same pattern repeats across many export classes, so every wrapper needs the same edit, including the ones that throw away the result. A build is the real check. A test should confirm that a native exception still turns into a managed throw before any unbox happens.